Nothing tests the gates that decide whether a coach may add a season or an activity once the free trial is over. Today nobody checks that a lapsed trial asks for a purchase, that one bought Team-Season is used by one season and then none are left, or that activities are refused for a season with no valid purchase or one over a year old. These gates control what paying users get, so a regression would either lock out customers or give away seasons. We want automated coverage that drives these flows the way a user does, through the real screens and the purchase dialog.

The test file already has a namespace holding a collection of tests that run inside the test process, sharing one running program through the InProcess helpers. There is also a scripted new-season flow, AppRun.NewSeason, which signs up an account, creates an organization and a team, and then adds a season. What is missing is anything that covers the purchase side: the trial-ended prompt, the PurchaseView flow, the accounting of bought units, and the rules for adding activities to a season.

I want these tests in-process, under the same InProcess.Collection, rather than as an external UI run. Only inside the process can a test make the store complete a sale through CrossInAppBilling.RecordPurchase, and only there can it reach Shell.CurrentUser to inspect purchases and seasons directly. The purchase itself still goes through PurchaseView by tapping PURCHASE, the way a user would, so the dialog and its confirmation text are exercised too. I put the account past its trial, or change a season's state, from inside the process where the UI gives no quick way to do it, and I keep each of those steps small and explicit.

Because the program is shared, each test has to begin from a clean account. My helper signs out whoever is currently signed in, by hiding the drawer and calling LaunchStack.TransitionFromMain, and then replays AppRun.NewSeason up to the point where it would tap Add New Season. It swaps coach@example.com for a numbered address so that every test has its own user. That leaves the Seasons page on screen with an empty team, which is where both tests want to start.

The first test covers seasons. During the trial a first season is created after the informational OK. Once the trial is over, Add New Season must show "Your Free Trial has ended". After the store records one TeamSeasons1 purchase and the user taps PURCHASE, the confirmation must read "1 Team-Season has been added to your account.". The Account page must then show "Purchased:  1" and "Remaining:  0", the new season's PurchaseId must equal the single purchase's UniqueId, and a further Add New Season must say that all purchased Team-Seasons are used. One edge matters here. If the SeasonForm is opened directly, bypassing the page's prompt, saving must still refuse with "No Free Trial or valid purchase found for this season" and create nothing, so the team must still have two seasons. This shows that the form enforces the rule and not only the button.

The second test covers activities. I create a practice event directly through Event.Create, since the event flow is not what this test is about, and then navigate to it. During the trial, Add New Activity must open "New Activity". Once the trial is over it must prompt with "to continue creating activities". After a purchase it must open again, and the season must have taken the purchase's id. I then make the season older than a year and expect "cannot last for longer that one full year". I keep that wording exactly as the app has it, since the assertion matches the existing message. Finally, with the season's PurchaseId cleared, I expect the no-valid-purchase message.

No other code should need to change. I still need to confirm that the billing double actually exposes RecordPurchase and Purchase.TeamSeasons1Id as I use them, and that the "tap more", "tap Account" and "tap event" touch targets resolve the way the scripts expect. Otherwise the tests would fail on navigation rather than on the gates.